The WPF AdvancedButton has its own nested type for holding one value per button state: background, border and text brushes plus the state images. The Core library already has ButtonStateValues<T> for the same idea, used by XDesktopButton. Two parallel types drift apart and make it awkward to pass per-state values between the shared code and the WPF control. AdvancedButton should use the Core ButtonStateValues<T> for its four per-state sets. Its visible behaviour must not change: it still redraws on every change, and a state with no value of its own falls back to the Default one.

Right now AdvancedButton declares a nested StateValues<T>, where T is constrained to class. It holds four fields: default, mouse-over, mouse-down and disabled. Each setter stores the value and then calls an Action it was given, and the button passes UpdateLook. The class also has an internal For(state, isEnabled) method. When the button is disabled it picks the disabled value; otherwise it picks the mouse-over or mouse-down value, or the default for any other state. It then uses null-coalescing to fall back to the default. UpdateLook calls For on all four sets and layers its own fallbacks on top: Transparent for the background, the current BorderBrush and Foreground, and the Image property for the picture.

The Core ButtonStateValues<T> already covers this. Its documentation says each change is reported to the owner, and XDesktopButton turns that into PropertyChanged under the name of the whole set. So the nested class only duplicates something the project already has. I want the WPF head to depend on the Core type and drop its own copy. That is the whole motivation: one concept, one type.

The four properties and their construction switch to ButtonStateValues<Brush> and ButtonStateValues<ImageSource>, and each one still receives UpdateLook as its change callback. This relies on the Core type having a constructor that accepts an Action and is reachable from the WPF assembly. It also relies on public Default, MouseOver, MouseDown and Disabled properties. I should confirm both before building. I also need to update the Core class's doc comment so it says AdvancedButton redraws on change, next to the existing note about XDesktopButton raising PropertyChanged.

Then there is the question of where the resolution logic goes. I could add a For-style method to ButtonStateValues in Core, but that widens the shared type for the sake of one head. How XDesktopButton resolves its state values probably differs anyway, and I still need to check that. I would rather keep the rule inside AdvancedButton as a private static generic helper that takes the set, the current state and IsEnabled. It needs the class constraint on T because of the null-coalescing. Neither Brush nor ImageSource runs into it, and the Core type itself appears unconstrained.

The edge cases must come out exactly as before. Disabled wins over every other state. A state with no value, including Disabled, falls back to Default. The Normal and Released aliases equal Default in the ButtonStates enum, so they land in the default branch. If Default is null too, the helper returns null, and UpdateLook's own fallbacks apply as before. UpdateLook still returns early when the image element is missing, which matters because the constructor hands it to the four sets before InitializeComponent and calls it after.

A test should pin down the following. With only Default set, MouseOver and MouseDown show Default. With Disabled set, it shows only when IsEnabled is false. With an empty set, the background becomes Transparent and the image becomes Image. Setting any value through one of the four properties should trigger a redraw straight away, which proves the callback is wired to the Core type. I also need to search the solution for any XAML or code that still names AdvancedButton.StateValues, since those references have to move to ButtonStateValues.